When reading a register map from the MCU's RAM, the counter behind the "all data is ones" sanity check is misleadingly named. It only counts registers that read back 0xFF, yet its name suggests any non-zero value. Rename it to match what it counts, so nobody misreads or "fixes" the check.

The read loop keeps two counters. numberOfEmptyRegisters goes up when a register reads zero. numberOfNonEmptyRegisters goes up only when readData equals 0xFF. After the loop, each counter is compared against readMap.Count, and if either matches, a CommunicationException is thrown saying the data is all zeros or all ones. The second counter's name implies "anything but zero", which does not match the condition feeding it. A later maintainer could easily widen it to readData != 0 and break the all-ones detection. Renaming it to numberOfAllOnesRegisters makes the name agree with the 0xFF test and with the "ones" error message.

This is a rename only. The 0xFF comparison, both exception texts and the order of the checks all stay as they are, so behaviour does not change. The variable is local, so nothing outside this method needs updating. Existing tests for the all-zeros and all-ones error paths should still pass as written.